The album date test already covers how buying a story unlocks the full illustration, but it never checks the story's lock icon. A regression could leave a bought story still showing its lock. The test should pin down that the lock is visible before purchase and gone afterwards.

Right now the test marks story "Album_Nineteen_1" as bought for each boy. It writes "ISBuyAlbumStory_Album_Nineteen_1_" plus the character type through Game.dataManager.SaveCurData for boy values 1 to 5. It then calls chapters[0].OnGoStoryPage() and checks that OnShowFullIllust activates fullIllustObj. The lock state of the story entry is never asserted, so the link between the saved purchase flag and the lock icon is untested.

Before the purchase loop I'll assert that stories[2].lockObject is active. Afterwards I'll assert that it is inactive. The page probably rebuilds its story entries when OnGoStoryPage runs, perhaps not until the next update. So I'll call PlayerLoop.Frame() before checking, and I'll re-query the list through Stories(album) rather than reuse the old stories array, which may hold stale or destroyed objects. I'm assuming that index 2 is the Nineteen_1 story. That needs confirming against how Stories orders the entries. The existing illustration check stays as it is.